The workbook helpers used by the rendering view-model code have cryptic one- or two-letter names such as ag, bh and af. Call sites that resolve colors, fetch the default format or measure widths are hard to read and review. Give these workbook members descriptive names.

In this file, border and cell rendering turn an Excel color into a Color2 by calling the workbook's ag method. One call uses cell.i.maj.h.Color and another, in the edge-to-LineShape path, uses edge.Color. Nothing at the call site says what ag does. The same member, and the related bh and af, are called throughout the ViewModel namespace for font colors, backgrounds, the default CellFormat3 at index 0 and digit-width measurement.

I am renaming these at the declaration on the workbook class instead of adding wrapper methods, so the cryptic names do not survive alongside the new ones. ag becomes GetFontInfo, bh becomes GetDefinedStyle and af becomes MeasureValue. This is purely a rename. The arguments, the return types and the surrounding logic, such as ApplyBlackAndWhite wrapping and the index-0 fallback, stay untouched. Every caller must switch in the same change, including files beyond this one. It is probably worth grepping for leftover .ag( and .bh( uses. A rendering regression test comparing border and text colors before and after should show identical output.